When a table is open in the ticket input view, finishing an edit of its title, foot or formula drops the user back into the plain table view instead of the ticket form they were working in. Ending such an edit should return to whichever view the table was opened in, so ticket users stay in their form.

The open-table path decides between MainFormView.TicketInput and MainFormView.Table. It makes that choice from whether the organisation's level supports tickets and whether the node is in ticket mode or the ticket is non-empty. It then calls SwitchStateTo with the result. Edits like a formula end by switching to MainFormView.Table, probably from several places. SwitchStateTo builds a new AppState from exactly what it is given, so the ticket choice is lost. Rather than hunting down every caller that ends an edit and teaching each one about tickets, I'll remember the view chosen when the table opens in a field, _tableView. Then SwitchStateTo maps a request for Table onto that remembered view. Any other requested view passes through unchanged.

The field defaults to Table, so behaviour without tickets stays as it is. The open path must assign the field as it switches, so a later table opened in plain mode resets it. A test should open a table with Level 1, call BeginFormula and EndFormula on the table editor, and check that State.ViewKind is TicketInput.